Touch controls defined by a screen region sit in the wrong place. A region's x and y are meant to be its centre as screen fractions, but the button, joystick and touch pad rects are offset by half the region's fractional width and height rather than half its pixel size. So on-screen controls end up shifted roughly half a control toward the bottom-right, and touches on where a control appears to be miss it. Controls defined this way should be centred where the preset says. The input tests should also cover a couple of related behaviours nearby.

In the input manager, a `_Region` touch input builds its rect from `Screen.width*touchRegion.x - touchRegion.width*0.5f`, and the same for y. `touchRegion.width` and `height` are screen fractions, so the subtraction is a fraction of a pixel. The width and height are then replaced with pixel sizes, so the rect's corner lands almost exactly on the intended centre. The joystick and touch pad branches use the same expression. The joystick branch also flips y by subtracting the centre minus the unscaled half height, which puts its top edge in the wrong place. The code comment states the wrong result as if it were intended: 99.9 and 449.95 in its 1000x500 example.

The fix is to scale the half-extent by the screen dimension in all three places. For the joystick, the flip needs the far edge, centre plus half the pixel height, so the bottom-origin rect covers the region. I am not touching how the pixelInset flip works. It keeps the top-left origin in touchRect and converts to bottom origin only for the GUITexture. Only the corner has to move. I will also correct the comment's example to 0 and 425, and the follow-on inset figure to 25. That leaves the comment describing the real behaviour, not the old offset.

This changes the numbers the tests expect. The `tDown` button's pixelInset currently comes out at 639.9, 216.1 for a 256x144 control. The test screen is probably 1280x720, which makes the control 0.2 by 0.2 centred at 0.5, 0.5. With the fix it is 512, 288: a properly centred box. The hard-coded touch positions were chosen to land relative to the shifted rects. The joystick touch at 511.9, 468.1 that reads 0.5 on joyX becomes 384, 360. The TOUCH preset's Action and move touches move from 1152, 162 and 256, 180/288 to 1088, 216 and 128, 72/180. These probably hit the new centres and reach full deflection over the same travel as before.

I also want the touch button test to use two fingers at once. One finger is on the button and a second sits at 100, 100, away from it. That way the button still registers down and held when another touch is active elsewhere. I will set this up through `Input.SetTouches` directly, since the play-script "touch" command takes a single finger. The touch-button branch further down the input manager changes as well, and that still needs a look to confirm it handles the extra touch as the test expects.

While I am in these tests, I will pin two more behaviours. The axis test currently ends on the gravity falloff after releasing A. I will set `deadZone` to 0.05 and `sensitivity` to 0.5 on moveX, hold D for 60 frames, and expect 0.5. That checks that a full-scale value comes through unscaled by the dead zone and then halved by sensitivity. In the remap test, `UpdateRuntimeInput("Action", f)` should take effect immediately. So pressing F should give Action 1 before any save and reload, and not only after the runtime preset round trip.

For the tests to be worth anything, they must check the exact pixelInset string, the full-scale joyX and moveY values, and the 0.5 joyX at the new half-way point.